Sign-in and the two sync actions can leave the app stuck behind a spinner. If anything fails while the "validating account" loading dialog is up, the user gets the failed sign-in alert but the dialog never closes. The same happens when uploading readings or the customer blob throws. Sign-in also updates bound properties from background threads. Listeners of the view model's static change event never hear anything. A location lookup that times out or lacks permission throws out of its task. Failures should close their dialogs, UI updates should stay on the main thread, and the static notification should reach listeners.

In `LogIn`, the `loadingDialog` local is declared inside the `if` branch within the `try`. The `catch` calls `App.TrackException` and shows the `loginFailedText` alert, but it has no reference to the dialog. Any exception after the dialog opens and before it is dismissed therefore leaves it on screen. That includes a failure in `GetUser` or in `CheckMigrationToSQLiteAsync` (for example an unreadable old sample store). I will declare the variable before the `try`, initialised to null, and have the `catch` dismiss it when it is non-null. The null check covers failures before the dialog exists, such as in `checkCacheUser`. One thing needs a look: the dialog is already dismissed after the migration step, so a later failure leads to a second `DismissAsync` on the same dialog. I should check whether the library tolerates that.

The same method awaits `GetUser`, `CheckMigrationToSQLiteAsync`, `LoadCustomerApplications`, `GetCustomerCloudApplications` and `SetUserCacheAsync` with `ConfigureAwait(false)`. After the first of these, the rest of `LogIn` probably runs on a pool thread. That includes setting the page title, the user name, company and site, and `UserLogged`. Bound properties then raise `PropertyChanged` off the main thread. `LogIn` is started from the UI, so dropping `ConfigureAwait(false)` on those awaits keeps the continuations on the captured context. This is simpler than wrapping each property set in `Device.BeginInvokeOnMainThread`, and it also covers the `DisplayAlert` in the `catch`.

The sample sync and the blob sync each open a loading dialog inside `Device.InvokeOnMainThreadAsync`, upload only if `loggedInCustomer` is set, and then dismiss. If `insertReadings` or `UploadCustomerBlob` throws, the dismiss is skipped. Those handlers have no `catch` of their own, and I do not want to hide upload errors here. So I will wrap the upload in a try/finally that dismisses the dialog, and the exception still propagates as before. The comment saying the dialog and snackbar show even with no signed-in customer remains accurate. Elsewhere, the blob upload helper is switching to a file-name blob name, and the application loader now rethrows `StorageException`. That makes thrown errors on these paths more likely, which is another reason the dialog cleanup matters.

The two location lambdas only catch `FeatureNotEnabledException`. A lookup that is cancelled for lack of a fix in time, or denied permission, throws something else and escapes the task. For those I will add a general `catch (Exception)` after the specific one that just writes to the console, since "no location" is an acceptable outcome there.

The static helper `INotifyPropertyChanged` calls `iPropertyChanged?.DynamicInvoke` with a single `PropertyChangedEventArgs`. A `PropertyChangedEventHandler` takes a sender and the args, so with any subscriber this throws a parameter-count error instead of notifying. I will call `Invoke(null, args)` directly: the event is static, so there is no instance to pass as sender. This also drops the stray double semicolon.

Tests should cover the following. A successful demo sign-in raises no `PropertyChanged` off the main looper. A sign-in that fails mid-way, such as a corrupt old sample store with the samples-migrated flag cleared, shows `loginFailedText`, leaves `UserLogged` false and closes its dialog. A listener on `iPropertyChanged` hears "UserLogged" during the cached sign-in that happens when the Login page is rebuilt. If practical, a failing upload in either sync path should still leave no loading dialog open.